The fire step's microphone hookup keys its event subscription to a raw network message number, `NetworkConfig.UDPMsgType.MSG_SPEECHANALYZE_CC2U`, cast to int. The project is moving all events onto one shared ID set. This script has to follow, so blowing into the microphone still drives the fire and stops when the fire finishes.

Right now FireControll subscribes `onMicroPhoneInput` for `WB_Microphone` payloads under `(int)NetworkConfig.UDPMsgType.MSG_SPEECHANALYZE_CC2U` when the fire step starts. It unsubscribes under the same cast value when it quickly moves to the final state, 2.5 s before the finish state. The new ModelCtrlMgr and other code now use `qhEvent.ID.input_microphone` for microphone input. BurnCurve, CharInfo and UITutorial3 are being moved off their separate enums too. If this file keeps the UDP enum value, it probably listens on an ID nobody fires any more, and the fire never reacts to blowing.

I switch both the subscribe and the unsubscribe to `qhEvent.ID.input_microphone`. Changing only one would leave the handler attached after the fire finishes, which the comment next to the subscribe warns about. Microphone enable/disable and `InteractTest.isRecording` stay as they are.

A test should check two things:
- While the fire step runs, firing `input_microphone` reaches `onMicroPhoneInput`.
- After the fast move to the final state, firing it no longer does.

Other users of the old UDP constant still need a look.